When the joint loads come from the frame file instead of being typed in, the connector check ratio reported for the joint does not follow the governing combination. It should equal the ratio obtained by typing that combination's loads by hand, so the verdict can be trusted.

In this branch, the one where the per-fastener ratio loop is not run, the code copies the governing connection's values into geometriaConnessioni: Max_Frk, Max_Frd, and Max_Frdeff as Max_Frd times Max_k. It then calls calcolaElementiGiunto. It never writes verificaConnettori.valore, though. That field probably keeps whatever an earlier pass or combination left there, so the reported connector ratio can disagree with the connection data stored just above it. VerTlExt appears to be the governing ratio computed in this pass. Assigning it to verificaConnettori.valore makes the connector ratio the governing one, as the comment now says. I put the assignment before calcolaElementiGiunto in case that routine reads it.

A test should load a frame file where the governing combination is neither the first nor the last. That way a stale value from the first or last combination cannot pass by accident. The ratio from the file should match the ratio from entering those same loads by hand. Repeated calls on the same geometry also matter here. The neffOriz fix elsewhere keeps Keff from drifting between combinations, and without it that comparison could fail.